On the stock screens, pressing 초기화 (reset) as a non-admin user blanks the department and warehouse filters even though that user cannot change them. The list then shows other departments' and warehouses' requests. Reset should leave a non-admin's own department and warehouse in place, so the list stays limited to them, as it is when the screen first opens.

Today each screen's DATA_RESET clears TXT_SEARCH, and all but one also reset the date range. It also sets CBO_DEPT_CD, and on some screens CBO_WH_CD or CBO_WH_CD_TO (the latter on the transfer screen), to null without any condition. For a non-admin these lookups are probably filled with the user's own department and warehouse and then disabled at load. Reset wipes them, and the following refresh no longer filters by them. The lock the user cannot undo in the UI is quietly dropped. I want the fix to follow the control's own state: clear the lookup only when it is Enabled. That avoids repeating the role check in every reset and keeps admins' behaviour as it is. CBO_ITEM_CD and the search text are still cleared. I apply the same guard on every screen that clears these lookups.

For the test, in M_PART_REQ I set up a request belonging to another warehouse. Then I log in as user50, call DATA_RESET, and check two things. The lookups still hold D001 and W001, and that request's REQ_NB does not appear in masterView after the refresh.